Tapping a GUI element by name will tap it even when that element has scrolled or been placed off the screen. The tap lands at a point no finger could touch, so scripted sessions and tests can "press" things a real player never could. A tap on an element whose centre lies outside the screen should be refused with a clear message naming the element. The interactive prompt should print that message and keep running.

Right now Host.Centre(string) finds the shown GUITexture by name, throws ArgumentException if there is none, and otherwise returns the middle of its ScreenRect with no check on where that is. The prompt loop first checks Host.Shown() for the name and prints "nothing named … is shown" itself. GameTest keeps its own copy of the centre arithmetic. So nothing anywhere stops a tap at coordinates outside the screen. That is how a note entry scrolled out of view can still be tapped. I'll give Host a Centre(GUITexture) overload that computes the centre and throws ArgumentException naming the element when c.x or c.y falls below 0 or beyond Screen.width or Screen.height. The name-based Centre will delegate to it, and GameTest.Centre will just forward to Host.Centre. That way tests and the prompt share one rule instead of two copies that could drift.

In the prompt I'll stop pre-checking Shown(). Instead I'll call Host.Centre and catch ArgumentException, printing its message. Both "not shown" and "off the screen" then come out of one path, in Host's own words. The bounds are inclusive at exactly 0 and the screen edge. Tests that tap after scrolling may now throw, so the NoteTests scroll check moves after the entries are tapped. A test should confirm that tapping an off-screen entry raises the "is off the screen" error. Other tests relying on off-screen taps still need a look.